The Plinko overlay link shown to streamers has its web host written directly into the view model, unlike the local link beside it, which is built from the overlay server port. If the overlay host moves, this link quietly goes stale. The link should come from the app's shared overlay base address and keep the same plinko page and port query. Some confusingly named locals in the Plinko settings code should also read clearly, with no change in behaviour.

Today `PlinkoOverlayUrl` interpolates a fixed host and path and appends `/plinko.html?port={OverlayServerPort}`, while `PlinkoOverlayLocalUrl` is built from `127.0.0.1` and the port. I want the hosted link to use the shared overlay base from `AppConfig`, so a host change is made in one place. The suffix stays as it is: `/plinko.html` plus the `port` query. The base value probably should not end in a slash, or the link will get a double slash. That needs a check where it is defined, and so do any other overlay links that still hard-code the host. A small test should pin the exact string for a known port, so that a slash or query mistake shows up.

While I'm here I'm cleaning up names without changing behaviour. In `AddPlinkoGift` the local `matching` is just the selected catalog gift, so it becomes `gift`. The duplicate check still skips only a repeat of an id above zero, and the status message for an empty selection stays the same. In the `CancelHotkey` setter I'm folding the one-use `trimmed` local into the comparison. It still compares against the trimmed value and still stores `value ?? ""`, exactly as now. The related renames elsewhere and the swap of the literal 2048 for the shared jackpot default follow the same rule: no behaviour change, except that one Go Fishing call now goes to `RequestGoFishingFinalAsync` instead of `SendFriendRequestAsync`.